The calculation window is out of step with the rest of the program. The main-line wire and its check use a voltage class name that the other conductor code no longer uses: it now speaks only of low (LV) and medium (MV) voltage. The window should use the same low-voltage class for the default main-line wire and for the "branches need a main-line wire" check. A copied calculation must also act on itself rather than on the calculation it was copied from. The batch sag-table run should keep working with the current engine.

The default main-line wire "СИП-4 4х70" is created with `Mech.Conductor.voltage.hl`. The check that refuses branches without a main-line wire looks for conductors with that same value. The other conductor classes now map every type to `LV`, except `OHLwire10` and `ucabel10`, which map to `MV`. The branch picker is meant to offer only low-voltage overhead wires. So the main-line wire here should be `LV` too, in both places. Otherwise the default wire and the check disagree with what the pickers produce, and the branch warning could fire even when a main-line wire exists.

Clone uses `MemberwiseClone`, which copies the cached command fields as well: `runCalculation`, `removeCommand`, `editCommand`, `addConductor`, the branch and fitting commands, and the rest. Those commands were built with lambdas over the original's `this`. Pressing a button on the copy would therefore run against the original. I don't want to rebuild each command by hand inside Clone. I'll null the cached fields on the clone, so that each lazy property builds a fresh command bound to the clone on first use. I still need to check that every command-backed field is in that list, and that none of them is read without its property.

`Mech.Engine.CalculateSagsTable` probably gained a trailing boolean. In the range branch I pass `false` to keep today's behaviour, but the engine's meaning for it still needs a look. VM_Calculation itself can't be loaded on Mono. So the tests should pin what can be reached there: the catalogue holds the default pole and wires, each wire gets the right voltage class, and the branch picker keeps only LV overhead wires.